The article wrapper in the ValroNix namespace reads ArticleLines, ArticleNumber, ArticleSize, Date, From, MessageId, OtherHeaders, References and Subject from its inner object through single-letter accessors such as y(), N(), l() and C(). Nothing in those names says which field each one returns. A mix-up between two fields would go unnoticed in review. This wrapper should read from the inner object through accessors whose names state the field, so the mapping can be checked by eye. The public properties, their types, their defaults and how they report errors must stay exactly as they are.

Each public property on this wrapper is a read-only getter. It calls one method on `obj`, and if an `EngineException` comes up, it wraps it in a `ValroNixException`. The getter itself is fine. The trouble is the accessors it calls: `y()`, `N()`, `l()`, `C()`, `v()`, `E()`, `p()`, `X()`, `u()`. From the call site I cannot tell whether `ArticleLines` really maps to `y()` or whether `From` maps to `v()`. The same letters mean different fields on different inner types. In the sibling `MessageInfo` wrapper, `u()` means From and `p()` means Subject, while here `u()` is Subject and `p()` is OtherHeaders. That kind of clash is easy to get wrong.

The work is spread across the codebase. The inner types are also getting readable names and accessors. `MessageInfo` now calls `GetDate`, `GetFlags`, `GetFrom`, `GetId`, `GetSize` and `GetSubject` on its entry type. `MimeMessageSession` and the NNTP client are moving to names like `SetMessageText`, `SetAttachedFile` and `lastReply`. For this file I point each getter at an accessor that states its field: `GetLines`, `GetNumber`, `GetSize`, `GetDate`, `GetFrom`, `GetMessageId`, `GetOtherHeaders`, `GetReferences` and `GetSubject`. I could have added descriptive aliases and left the letter methods in place. That would keep two names for each field, and the renaming elsewhere shows the single-letter names are being retired rather than kept.

I keep the surface exactly as it is. The property names, the types (int for the three article counters, string for the rest), the `DefaultValueAttribute` values and the try/catch wrapping all stay the same. Only the name of the method each getter calls changes. The class that backs `obj` has to expose these accessors with matching return types, and I still need to check that each one returns the field the old letter method did. Any other callers of the old letter methods on that class will also need updating. The build will catch names that no longer exist, but it will not catch two accessors that were swapped.

A test should fill an article entry with a distinct value for every field. It should then check that each wrapper property returns the matching value: Lines, Number, Size, Date, From, MessageId, OtherHeaders, References and Subject. It should also confirm that an `EngineException` raised by the inner accessor still reaches the caller as a `ValroNixException`.